The project no longer compiles because a `CalbeTia.Text` namespace (which holds `Hyphenation`) now exists. Inside the `CalbeTia` namespaces, the bare name `Text` no longer means the Unity UI text component. Every UI text reference, including the balloon command's name and message labels, must build again and behave as before.

This command builds a balloon object. It loads the character face sprite, writes `charName` into the "NameText" child, loads the balloon sprite, then writes `text` into the "balloonText" child, using `GetComponent<Text>()` for both writes. It relies on `using UnityEngine.UI` to resolve `Text`. With a `CalbeTia.Text` namespace present, C# name lookup inside `CalbeTia.NovelEngine.Command` probably finds that namespace through the enclosing `CalbeTia` scope before it checks the using directives. So `Text` no longer names a type, and these calls fail to compile.

I'll spell out `UnityEngine.UI.Text` at both `GetComponent` calls. That matches what I'm doing in the loading screens, the dialog, and NovelManager's `namePlate`/`messageBox`. A file-level alias or renaming the new namespace would also work. Explicit qualification stays local and is consistent with the other edits. `Image` and the other UI types have no clash and stay as they are. The real check is a clean build, plus confirming that a balloon still shows its name and message text.